On a truck (TMS) receivable invoice, fees entered directly on the invoice's fee tab do not update the invoice's total fee amount. Reopening the invoice shows a stale total that ignores those fees. The invoice's total should always reflect the fees on it, counted by the invoice's own credit/debit type, so that amounts shown and billed are correct.

Today the invoice total is only computed inside MakInvoiceNew in the SvcInvoice class. That path moves free accounts onto an invoice and then sums SvcAccount.TotalFeeAmount for that invoice, adding accounts whose credit/debit type matches lCDType and subtracting the rest. The fee tab of TMSInvoiceRec works differently. Its hidden BtnSave posts the grid, and each line is saved through the fee line's SaveToDB. That method writes the line and its account, and the account takes the line's invoice when it has none. Nothing recomputes the invoice's TotalFeeAmount, so nmTotalFeeAmount stays stale.

I'll pull the summing update out of MakInvoiceNew into a public SetTotal(lInvoiceID, lCDType). MakInvoiceNew will call it, and SaveToDB can call it too, so there is no second copy of the SQL to drift apart. In SaveToDB, after the account is saved, I load the SvcInvoice for Obj_Acc.InvoID. I only do this when the ID is not negative and the load succeeds. I then call SetTotal with the invoice's own CreditDebitType, since a grid line has no other type to use. The in-memory TotalFeeAmount only changes when the loaded invoice is the target, which SetTotal already checks.

The test creates an invoice with credit/debit type 1 and saves two fee lines of 30 and 25 on its fee tab. It then checks that reopening the invoice shows 55.